In LevelManager, many methods name their local GameObject or component variable `obj` or `component` no matter what it holds. It could be the hit-force curves prefab, the level start point, the move point, a gate, a switch, or the camera that was just instantiated. Code reviewers and anyone debugging level setup have to trace back to where the value came from before they know what they are looking at. I want each of these locals to have a name that says what it holds, so the methods read plainly. Behaviour must stay exactly the same.

LevelManager reuses the generic name `obj` for local GameObjects in several places that have nothing to do with each other. In the hit-force curves getter, `obj` holds the prefab loaded from "monster/curves/hitForceCurves.prefab" before it is instantiated into `curvesData`. In the start-point position helper it holds `this.StartPoint`, whose rotation and position turn the offset (0, 0, 1.5) into a world point. In GetMovePoint it holds `this.EndPoint`, or the master boss regen point as a fallback. In the gate and switch lookups it is the result of `GameObject.Find("Gate" + ...)` and `GameObject.Find("Switch" + ...)`. In camera creation it is the camera instance from `Instantiate(asset)`. The phrase-end loop over `monsterAIList` also uses the bare name `component` for the AI's `CustomAIComponent`. None of these names tell the reader what the value is, and the curves getter is the worst case because `obj` is a prefab while the variable next to it is the live instance.

The plan is purely local renaming: `curvesPrefab`, `aiComponent`, `startPoint`, `movePoint`, `gate`, `switchObject`, and `cameraObject`. Each variable is declared and used within one small block, so every rename stays inside its own scope. The conditions, the null checks, the `dicRet.Add` calls, the parenting under `this.UnitGroup.transform`, and the CAMERA_ATTACHED event dispatch all stay as they are. I am not extracting helpers or merging the near-identical gate and switch loops, even though the code invites it. That would change structure and is outside a naming cleanup.

A few of the choices need care. `switch` is a C# keyword, so the switch lookup uses `switchObject` rather than `switch` or `@switch`. `startPoint` differs only in case from the `StartPoint` property. That is legal, and the property is still reached through `this.StartPoint`, so there is no shadowing confusion. The same goes for `movePoint` next to the method name GetMovePoint. `aiComponent` sits beside `monsterAI` and reads naturally. `curvesPrefab` makes the prefab-versus-instance distinction obvious next to `curvesData`.

Edge cases are unchanged by design, but I want to confirm I keep them intact. The start-point helper still returns the bare offset when `StartPoint` is null. GetMovePoint still falls back only when the end point is null, the mode is GAMEMODE.Normal, and the stage type is not STAGE_TYPE.Raid. The gate and switch loops still skip entries whose `Find` returns null. The camera path still goes on to instantiate after logging a missing prefab, so a null `asset` behaves as it did before; I am leaving that alone because changing it is not a rename.

Nothing outside these method bodies refers to the locals, so no other code should need to change. I will still compile the project to make sure no spot within a block still uses an old name, since a missed `obj` would either fail to build or, worse, bind to some other `obj` in an outer scope. From what I can tell, no field named `obj` or `component` exists in this class that a stale reference could silently bind to, but the compiler check is what settles it.

Since behaviour must not move, tests should pin down the existing results rather than anything new. The start-point position should be the start point's position plus its rotation applied to (0, 0, 1.5), and exactly (0, 0, 1.5) when there is no start point. GetMovePoint should return the end point when one exists, and the regen point only under the Normal, non-raid condition. The gate and switch dictionaries should contain only numbers whose objects are found. A camera should be parented under UnitGroup and offset by the start position.